In training, the on-fire bar should only appear during the on-fire lesson (lesson 4). At the moment it can show up in other lessons too, such as lesson 3, which confuses players about what that lesson is teaching. It should stay hidden outside lesson 4.

The test harness builds an OnFireBar under the tutorial scene and hands it the game state. With the harness also wiring the trainingAI, the bar can probably decide from the current training sequence whether it belongs on screen. Without that check, it probably shows in any training lesson. Desktop sequence 4 has doOnFireTraining as its second step, so the bar should count as the on-fire lesson's bar only. Tying visibility to the lesson's step type is better than hard-coding a lesson number inside the bar, because the sequences decide which lesson teaches what. The harness fix that assigns the component's own Animation probably keeps the bar's setup from failing on a stub.

The test runs both lessons 4 and 3 from a fresh save. It opens Training from level select, waits, checks that the scene is the tutorial level, and then checks whether a GameObject named OnFireBar exists. That answers whether the bar appears in lesson 4 and not in lesson 3. It also checks that step 1 of TutorialSequence-Desktop-4 is doOnFireTraining, so the test breaks if the sequence data is reordered.